When a batch run fails to start or throws while starting, the file list stays in its batch-processing state even though no batch runs. Only the input block is lifted. The list should return to normal whenever a batch never gets going, just as it does after a completed batch.

Right now, after preparing the batch, the code calls bp.DoBatch. If that returns true, it shows the progress indicator and relies on the completion handler to clean up. If it returns false, or an exception is caught, the code only clears m_bBlockInputs, and the exception path also hides the progress. The preparation done on m_fileListBox for the batch is never undone on these paths. Probably it is normally reversed by the completion handler, which does not run here. So the list stays stuck in batch mode.

I'll call m_fileListBox.FinalizeBatchProcessing() in both the false branch and the catch block, before clearing the guard, and update the comment to match. The other batch entry point has the same pattern and needs the same fix. A test should make DoBatch return false, then make it throw, and check that the list is finalized and inputs are unblocked in both cases. If the throw can happen before the list was prepared, I still need to check that FinalizeBatchProcessing is harmless when called then.